When a sales document is audited, no matching sales outbound document (销售出库单) is recorded with it as the source. Sales returns therefore have no outbound document to select, and returned goods cannot be costed at the price they left stock at. After audit, create that outbound record automatically.

Right now this sales form does nothing after audit: it has overrides such as BeforePrint, but none for AfterAuditProof. A sales return needs to pick the outbound document in 原单退货编号. The return form then queries "销售出库库存成本价格" for that number, so that returned goods go back into stock at the outbound cost. Without an outbound record tied to this document, that lookup has nothing to find. My plan is to override AfterAuditProof here. It takes the current document's XML from GetXmlDoc, renames it to 销售出库单, clears 编号 so a new number is assigned, sets 状态 to "普" and 源单编号 to m_sProofNo, and clears 原单退货编号. It then submits the result through Global.Request.ProofNewAudit.

ProofNewAudit reports failure through an out string, and at that point the original document is already audited. The best I can do is show the error in a MessageBox. A test should confirm that the generated outbound document carries the right 源单编号 and has empty 编号 and 原单退货编号. The return side changes with this. Its BeforeSaveProof should fill 入库单价 and 入库金额 from that lookup, falling back to the store price. Its cost check should compare against -1, the value the server probably returns when it finds nothing, instead of decimal.MinValue.